Logging in after another implementer has been in the session keeps parts of the previous implementer's details. For example, when someone picks the demonstration user at the login screen, the Welcome view can still greet them with the previous implementer's first and last name. A login should start from clean implementer information, so that the greeting and anything else shown come only from the account that just logged in. The demonstration login, which has no personal name to show, should greet without any name.

The login button handler in the login form saves the chosen code into InfoClass.Instance.ImplementerCode and fills in the rest of the user info from there. It does not clear what is already on the InfoClass singleton. Any field the new login does not overwrite keeps its old value. For the demonstration user that includes ImplementerFirstName and ImplementerLastName, so the Welcome view's labelHello probably ends up formatting the greeting with someone else's name.

The fix belongs at the start of the handler's try block, before ImplementerCode is assigned. I want to call InfoClass.Instance.mNewImplementer() there so every login begins from a reset state. Clearing only the two name fields would fix this one symptom, but other per-implementer fields could go stale the same way. A single reset point is easier to trust. I still need to check that mNewImplementer really clears the first and last name and does not wipe anything the login step reads afterwards. The reset has to happen before the new code is saved, not after.

The test should pin down the case. In the demonstration login test, I seed the singleton with a stale name ("Ann" / "Lee") before pressing buttonLogin. Then I switch to ViewEnum.Welcome and assert that labelHello equals the time-of-day greeting with " {0}" removed, which means no name and no dangling space. This probably relies on the Welcome view already dropping the placeholder when the name is empty, so that needs a look. The greeting key lookup is already done inline in the Welcome test. I am moving it into a small helper, mGreeting, so both tests choose GoodMorning, GoodAfternoon or GoodEvening by the same hour thresholds.